The Redshift-to-Snowflake replacers are using priority levels and name-format options that are being consolidated across the converter. This substring-overload replacer needs to move to the consolidated set so the project still builds and cursor-binding markers are still counted correctly.

This abstract replacer for substring overloads reports its ordering as PriorityLevel.WellKnownNested. When it counts cursor-binding markers, it walks the expression and its descendants, keeps the SqlSingleNameExpr nodes, and compares each name from a parameterless GetName() against CursorBindingMarker. The RSToSnow replacers are moving to a smaller set of priority values and to one explicit NameFormat. Sibling replacers are going from Embeded, Priority10 and High1 to High or High + 1, and from Access, AsIs, ObjectName and Original to SimpleQualified. This file has to follow, or it will drift from the rest or stop compiling.

I am putting it at High rather than at an offset like High + 1. That probably matches the execute replacers, but its order relative to them still needs a check. For the marker count, I will ask for SimpleQualified explicitly instead of relying on the default. The marker is a single bare name, so the text that gets compared should probably stay the same. I still need to confirm how quoted or case-folded names render in that format. Tests should pin the marker count on nested substring calls and the replacer's order among the High-priority replacers.